The exported Excel charts have no vertical gridlines at the custom X tick positions. There is also nothing that puts the plot box back where it was measured once the tick labels have been rewritten. The small chart helpers have vague names that do not say what they act on (cursor point, tick series). I want lines rising from each tick, a plot box that stays where it was measured after labelling, and helper names that match their jobs.

Today the partial `ChartExport` class has three private helpers that work on a `dynamic` Excel series. `UpdateSinglePoint` rewrites X and Y together so a series stays a single point. `ApplyPointMarker` shows or hides the first point's marker and turns off its data label. `SetSeriesFromTicks` writes tick values as `XValues` and the given values as `Values`. The companion file is already flattening the nested `kd`/`kf` scopes into plain static methods such as `SetYMajorUnit` and `ClearDataLabels`. I am renaming these three to match: `SetCursorPoint`, `ShowCursorLabel`, and `SetTickPoints`. The label helper gains a `txt` parameter because the cursor now carries text. Its body and every caller still need a look so the text actually gets used.

The tick X values come from a series, not from the axis, so Excel's own gridlines cannot be used. Instead I add fixed plus-only Y error bars on the tick series, using `ErrorBar(1, 2, 1, amount)` with the argument meanings noted in a comment. These draw a vertical stroke up from each tick point. The caller probably has to pick `amount` so that it spans the plot's Y range.

Changing labels can make Excel re-run its automatic layout. So I also add a helper that writes back the four `PlotArea` inside values (left, top, width, height). A test should check three things: a plus-only, fixed-value bar of the given amount; inside dimensions equal to what was passed in; and a cursor series that still has exactly one point.